When I download the configuration of accelerators that are linked to a primary server (one joined as an additional node, one as a parallel server) and then refresh each one from its machine, the server can end up listed more than once under the primary's and the model's additional or parallel servers. Each linked accelerator should stay listed exactly once after a refresh.

Downloading from an address builds a Server and attaches it to its owner. An additional one is found through Node.ServerAddr pointing at the primary. A parallel one is found through Server.ParallelMode with ParallelConnectToAddress set to the primary. The refresh overload of DownloadAcceleratorConfiguration takes an AcceleratorMachine and re-reads that machine. It probably runs the same linking step again and appends the server to owner.AdditionalServers or owner.ParallelServers, and to the model-wide lists, without checking whether it is already there. So a second read gives a duplicate entry. It may even give a new Server object in place of the existing one. I need to confirm which in the linking code. The fix belongs in that linking step: it should keep the existing Server instance and add it only when it is missing, not strip duplicates afterwards.

The test should start three appliances: a primary, one whose node joins the primary, and one in parallel mode connecting to the primary. It downloads all three, then refreshes the two linked ones. It asserts with Assert.Same and Single that the owner's lists and the model's lists each hold exactly the original object. That pins both uniqueness and identity. The appliances are stopped in a finally block.